Some overloads of DFMSheetMetal_Analyzer.Perform fail silently when native code raises an error. The solid overload that takes a thickness but no progress status, and the shell overload with no progress status, never surface the pending native exception. A null solid or shell therefore does not throw ApplicationException the way the other overloads do, and the failure can surface later at an unrelated call. Every Perform overload should report native errors consistently, whether or not a progress status is passed. The doc comments should describe that uniform behaviour instead of the current exceptions to it.

Today the class has several Perform overloads that wrap native calls. The progress-status overloads and the SheetMetal_Data overload check EvdaRexMTKPINVOKE.SWIGPendingException.Pending after the call and throw what Retrieve returns. The solid-with-thickness overload without progress status and the shell overload without progress status do not make that check. They build the MTKBase_FeatureList and return it, and the doc comments say so openly. If the native side sets a pending exception, for example because it was handed a null pointer, the managed caller gets a result back. The error stays pending and probably surfaces at the next wrapper call that does check.

The cause is simply the missing check in those two methods. The fix is to add the same Pending/Retrieve line after the native call in each, matching every other overload. I could instead validate null arguments in managed code before calling native. But that would only cover nulls, not other native failures, and it would differ from the pattern the rest of the class already uses. Rethrowing the pending exception keeps one error path for every overload.

The comments need updating too. The summary on the first solid overload should say every overload rethrows. The summary claiming that the no-progress solid and shell overloads skip the check goes away. So does the remark in the SheetMetal_Data overload calling itself the exception, since it is no longer special. The same gap exists in Machining_Analyzer.Perform(ModelData_Solid) and Machining_FeatureRecognizer.Perform(ModelData_Solid), and it gets the same treatment there. SheetMetal_FlatPattern.RelatedShape likewise gains the check and a corrected comment saying a null shape is refused with an exception.

Tests should pin down that new DFMSheetMetal_Analyzer().Perform((ModelData_Solid)null, 1) and Perform((ModelData_Shell)null) throw ApplicationException. The casts are needed to pick the right overload. For the machining classes, Perform(null) should throw, and RelatedShape(null) should throw ApplicationException. The existing cases that return empty lists on valid input should keep passing.